The error dialog and the error log each have their own code for turning a method into its "Type.Method" label. They agree today, but could drift apart. I want one shared definition, so the dialog always names the location exactly as the log does.

Right now `ShowErr` in clsShowError writes the message to the log through `cLog.AddError`, passing the method along. It then builds the dialog text and appends "(…)" using its own private `Where`. clsLog has a private `Where` of its own, which probably produces the label in log entries. The two give the same result. Both return "" for Nothing. Both return the bare method name when `DeclaringType` is Nothing, and "DeclaringType.Name.Method" otherwise. It is still plain duplication. I'll delete the copy in clsShowError and call `clsLog.Where`.

That means widening clsLog's `Where` from Private to Friend. Friend is enough for a call inside the same assembly, and I don't want to add it to the public surface. The Nothing case never reaches `Where` from `ShowErr` anyway, because of the `Method IsNot Nothing` guard. A test should pin down that the dialog text for a method ends with "(Type.Method)" and matches the label the log uses for the same error.